Each time the folder setup runs, the file watcher starts reacting to a single file change more and more times, so the same race file gets loaded into the buffer repeatedly. This gets worse the longer the program runs. A file change, creation or rename should be handled exactly once, however often the watched folder is set or refreshed. The periodic check should also watch the current race folder.

Right now the block around the `.Path = UMA_PATH + filePath` assignment does more than point FileSystemWatcher1 at the folder. Every time it runs, it also sets NotifyFilter and SynchronizingObject and calls AddHandler for Changed, Created and Renamed. AddHandler does not replace an earlier subscription. It adds another one. After the setup has run N times, one file event calls DoFileToBuffer or DoFileToBuffer_Renamed N times. That is why the buffer fills with duplicate loads. RemoveHandler before each AddHandler, or a "handlers attached" flag, would also stop the growth. But the filter, the synchronizing object and the handlers never change, so they belong in the constructor. I'll put them right after LoadConfigDataFile(), and the recurring code will only set Path.

Apart from that block, the other path that refreshes the folder has to set FileSystemWatcher1.Path itself. That is the branch that runs RunFileToBuffer on the RARace file. I'll set Path to UMA_PATH + filePath just before that read, so the watcher follows the folder it is about to read from. SynchronizingObject = Me still has to be set before any event can fire, so handlers keep updating controls on the form thread. Setting it in the constructor guarantees that. A test should call the folder setup several times, then change, create and rename one file in the watched folder. DoFileToBuffer, or DoFileToBuffer_Renamed for the rename, should be called exactly once per event, and Path should match the latest folder.